The character test store has fallen out of step with the clothing shop it extends and with the store data model. It should still build, and it should still list every clothing item, including ones a normal player could not get. Testers use it to preview any outfit on a character, so a test store that breaks or hides items stops them from working.

Today the test store fills AllCardData with clothesDataModel.GetStoreItems(includeNonGender: true, removeUnluckyEggs: false), which means "give me everything." It also calls OnOpen(), OnSelectedColorCard("roots") and ColorBuyCurrencyTypeSet(cardData.currency_type_1) as if they were methods or plain delegates. My understanding is that these hooks on ClothingShopController are now probably event-style members that have to be fired with Invoke. I also think GetStoreItems now takes a single getUnavailable switch in place of the two separate filters. I will call Invoke on each hook rather than wrapping them in new helper methods, so the firing stays in the same place with the same arguments. I will ask for getUnavailable: true so the test store keeps its unfiltered view.

One thing still needs a look. I have to confirm that getUnavailable: true really covers what the old flags did, meaning items for the other gender and unlucky eggs, and not some narrower set. A test should check that the test store lists the same full item set as before. It should also check that opening the store still fires the open hook once. Finally, it should check that the root colour card and the colour buy-panel currency type still get set.